Point types in the cross-section measurement screens are checked with bare numbers: 32 for the centre stake (BM), 1 for centre, 16 for change/continuous/added points, 4 for half-width points, 64 for pole/tape-offset data and 2 for the previous point. Readers have to memorise what each number means, and a typo goes unnoticed. Every point-type check and assignment should use a readable name for its kind instead. Behaviour, including which combo-box entry is shown for each type, must not change.

In this file, the BM branch in the update path and the one in the setup path compare m_XMeasurePnt.PointType for equality with 32. SetComboBoxType_BSBM instead tests bits 32, 1, 16 and 4, in that order, to pick the single combo-box entry. The comment next to the setup check already notes that equality and bit testing disagree when 32 is combined with other bits. Other files do the same kind of thing. They have delete guards for BM points, set 1 and 64 and OR in 2 in the calculation code, and check 64 when mapping drawn items back to observation rows. All of these share one bit layout, so I want one set of named values used everywhere rather than local constants in each file.

I will swap each literal for the matching name and keep each operator exactly as it is. Equality stays equality and a bit mask stays a bit mask. I am not changing any conditions here. The equality-versus-bit mismatch still needs its own look, because this cleanup should not quietly change which path a point takes.

The names need to work with every operator the code uses on PointType: ==, !=, & with a comparison, |=, and plain assignment. The calculation code also does PointType += CenterManualData right after assigning the centre value, so that addition still has to compile and give the same number. Whether PointType's declared type changes with the named values is something I still need to check. A test should confirm that the combo box shows the same entry for single and combined bit values, with BM winning over the others. It should also check that the BM delete warning and the pole/tape-offset mapping still fire for the same stored values.